The error helpers used by ExpandoObjectConverter have names that say nothing. JsonExceptions.pjt and StringFormatter.vcl give no hint that one builds a reader-positioned JSON exception and the other formats a message with a culture. That makes the converter's failure paths hard to read and review. The wanted outcome is for these helpers to carry descriptive names across the project, so that a throw site reads plainly as "create a JSON exception" or "format this message". Behaviour, messages and exception types must stay exactly as they are.

In ExpandoObjectConverter, every failure path throws through JsonExceptions.pjt(reader, message). That covers ReadValue when the reader cannot advance, ReadValue's default branch for an unexpected token type, ReadList running out before the closing bracket, and ReadObject running out either after a property name or before the end of the object. The unexpected-token branch also builds its message with StringFormatter.vcl, passing CultureInfo.InvariantCulture and the token type. These names are opaque, and a reader has to open the helpers to learn what each throw does.

I am renaming the helpers instead of wrapping them in new, well-named methods beside the old ones. A wrapper would leave two names for the same thing. The converter already treats these helpers as the single place where exceptions are built, so one clear name is better. I leave the StringTable.hzm lookups and the reader's unclear member names alone. They are outside this change, and I will not touch what those table entries hold.

The renames are project-wide, so every other caller of pjt and vcl, and the declarations themselves, must be updated in the same change, or the build breaks. I still need to look for other overloads of pjt, such as ones taking a path or an inner exception, and rename them consistently. Existing tests should pass unchanged. It is still worth a test that feeds a truncated array and a truncated object to this converter and checks that the same exception type and message come back.